The cohesive-bed panel of the hydraulic calculator cannot be used. Clicking its Calculate button does not start the Table 5 calculation, and the method chosen in its combo box is never recorded as the current model. The Table 5 routine also relies on values that the form does not define: the bed grain size and hydraulic radius for each band, the formatted critical velocity, the tractive force and the band pass counters. Users need the panel to run for the 10-200, 200-500 and 500-1000 µm bands and fill its results grid, as the first panel does.

The form declares Current_model, but nothing on the second panel sets it, and CalculateButton2 has no handler, so CoherenceWorker2 is never started. Its DoWork probably refers to Dbed_Cohesive, R, u_c_value, tao_slope_T5, tao_slope_T5_Quite, the two band counters, a per-band setup routine and a row-adding routine, and none of these exist on the form yet. I plan to add them as form fields and small private members, which keeps the existing worker code as it is rather than rewriting it. The plotted tractive force is only an alias for tao_slope_T5, so I'll make it a read-only property over that field instead of a second value that could drift.

Br_Calculation takes a section and a band. The section is 0 in every call and stays unused. The band selects a grain size of 100, 300 or 1000 µm, the sizes the band labels name, expressed in metres. R is the hydraulic radius of a rectangular channel, width·depth/(width+2·depth), with width and depth taken from ChannelWidthBox2 and MaxDepthBox2 through Val. Val returns 0 for blank or non-numeric text, so empty boxes make R 0/0, which is NaN. That NaN would flow into the results without any error, so it's worth checking that input is present. Chart_Table5_100_cls is called from DoWork, which runs off the UI thread, so it has to go through ResultsGrid2.Invoke to add its rows. The click handler sets Iran_Cls_100 back to 1 before each run, so a repeat calculation starts from the first band.

The river selection form has a related problem. Its stop button calls CancelAsync through the CalEFF type instead of the CalEFF instance it created when loading. That instance needs to be kept in a field so the cancel request reaches the workers that are actually running. Tests should check that Current_model follows the combo selection, that R matches the formula for known width and depth, that each band gets its grain size, and that results rows appear in ResultsGrid2 without a cross-thread exception.